For each month's salaries, the payroll staff need to produce the CPFAE file for the Cofre de Previdência. Today the system can't list who had a CPFAE deduction that month or how much was discounted, so the file has to be put together by hand. We need, for a given year and month, one line per staff member with a CPFAE deduction. Each line should give the process number, name, beneficiary number and total amount discounted.

The data is already there. Each salary in Vencimentos has its deductions in VencimentosDescontos, each deduction points to a Descontos row carrying a Tipo, and a deduction may link to a PessoalDescontos row where the beneficiary number lives. CPFAE is deduction type 7. Rather than scatter the literal 7, I'll give it a name in an enum of deduction types (TiposDescontosVencimentos.CPFAE) and pass it as a parameter. I'll add a function next to the other Pessoal service queries. It filters Vencimentos by Ano and Mes and the Descontos type, and groups by staff member. A plain per-deduction list is the obvious alternative, but it would give duplicate lines when someone has more than one CPFAE deduction row in the month, so I'll SUM the Valor instead.

The beneficiary join has to be a LEFT JOIN, because FK_PessoalDesconto may not match any PessoalDescontos row. I'll wrap NumBeneficiario in MAX inside IFNULL so the grouped row shows an empty string instead of null. Results are ordered by name. A test should check three things. Two CPFAE lines for one person in the same month become one summed line. A person without a linked PessoalDescontos still appears with an empty beneficiary. Deductions of other types and other months are left out. Whoever writes the file out from this table still needs a look.